When a Sercos slave module's channel is a structured value, for example the DI8 module configured with 16 digital inputs so that its channel is two bytes, asking the export interface's GetParameterData for that channel's parameter with a sub-index does not return the individual byte's mapping. Integrators who address channels byte by byte need this. Requesting sub-index 1 of an always-mapped two-byte channel should return the second byte's mapping: the slave's AT connection (connection number 1) and a bit size of 8. Building the export must not fail on devices that lack some configuration data.

In the Sercos3 export, each mapped variable of a channel becomes a subData entry that carries its own bit offset, bit size and connection number. The code then walks moduledata.paramlist and attaches that entry to the paramData whose uiParameterId equals subData.uiParameterId. For a structured channel, the sub-element's id probably does not equal the id of the parameter it belongs to. If so, no paramData matches, the byte entries are never added to any subelements list, and a lookup by parameterId plus subIndex has nothing to find. The correct key is the root data element's Identifier, because that is the parameter the caller names. I parse it with uint.TryParse and compare it against paramData.uiParameterId. I could instead rewrite subData.uiParameterId, but that would change what each sub-entry reports about itself, so I keep that value and only change the grouping key. If the Identifier does not parse, the root id stays 0 and the entry is most likely simply not attached, which is no worse than today.

A test device that has no phase-2 list probably exposes a second problem. Iterating phase2 without a null check would throw while building the config EIDN values. I guard the loop condition with a null check so that a missing list just means no items.

The test changes the io.sddml.xml quantity from 8 to 16, so the DI8 channel becomes a two-byte struct. It builds PLC, Master, IO1 and DI8, sets AlwaysMapping on every connector so a mapping exists without any variables being bound, and calls GetParameterData with parameterId 33554433 and subIndex 1. It pins connectionNumber 1 and bitSize 8. That proves it returns a single byte, in the AT, and not the whole two-byte channel.